The logic that resolves an object's linked norm ("norma") and its title block ("cartiglio") is copied into several wrapper classes across the Tracciato and Profilo namespaces. Each copy can drift from the others. One shared lookup is wanted, with no change in behaviour for callers.

Today this Tracciato class's getNorma gets the engine object for Piattaforma. It looks up "norma" in E.Rif and wraps the result in a NormaMgd built from the CNorma pointer. It returns null when E is missing, the key is absent, or the entry is null. The same body sits in the Profilo class. A close sibling, the cartiglio lookup that builds a GestioneOggettoMgd and calls caricaDaId, appears in both Profilo.getCartiglio and Tracciato.getCartiglioProfilo. I'll move both lookups into static helpers on Eng, next to Wrap, which already takes an EngObj, and Of. Each getter then becomes a one-line delegate.

The helpers must keep the exact null semantics. getNorma returns null, while the cartiglio lookup returns an empty, unloaded object rather than null. getCopiaNorma depends on that null check, so it stays unchanged. Tests should pin down both the null/empty cases and a linked norm round-tripping through setNorma and getNorma.